The manual cover picker's thumbnails break once the window is actually shown. The bitmaps in ThumbnailList are tied to images that have already been disposed, so drawing the list view can fail or leave blank entries. The downloaded thumbnails should display reliably.

Right now each downloaded thumbnail is loaded with Bitmap.FromFile, that exact object is handed to ThumbnailList.Images.Add, and then bm.Dispose() runs on it. In WinForms an ImageList may keep the original image and only build its internal handle later, when lvThumbnail first paints. If so, it reads a disposed bitmap at that moment. Tests that only check Images.Count never trigger that paint, which is probably why this went unnoticed. Removing the Dispose call would avoid the crash, but Bitmap.FromFile keeps the temp jpg locked, and the next download or cleanup of the MyMoveLibraryThumbs folder would probably fail. So I'll add a copy made with New Bitmap(bm). The copy is independent of the file, and bm can still be disposed straight away, which releases the file lock.

The test that fetches covers should show the form, call lvThumbnail.Refresh() and Application.DoEvents() so the thumbnails really get drawn, and then continue with the selection and btnAddMovie click. The existing count of 6 images stays as it is. The catch block around the download is unchanged.